The Sahagin boss tests have no way to land a hit from the player's main weapon, because that helper lives only in the Hellboy tests. A test is wanted showing that a hit during the tongue lash damages Sahagin and that the boss resumes walking afterwards.

Today HellboyTests has its own private static Hit(Component target). It holds the Shoot button and waits 0.05f. It then sends OnTriggerEnter2D from the MonsterDamageOnTouch object under the player's main weapon to the target's Collider2D. Finally it releases the button and waits 1f. Nothing in it is Hellboy-specific: it uses only Player, FrameLoop and Run, which HellboyTests already reaches through its BossFightTest base. So I am moving it up into BossFightTest as a protected static method. I am not copying it into SahaginTests, because that would leave two versions to drift apart. Its behaviour stays the same, and the Hellboy tests keep calling it unchanged.

The new Sahagin test starts the fight with weights that pick the tongue attack. It waits for the "attack_tongue" animation and then hits Sahagin. It asserts that BossHealth.CurrentHealth has dropped below 100. It then runs until the CorgiController is enabled again, which shows the walk resumes rather than stalling. The separate change that sets animSpeed to 1 on init in PartTemplate is probably related to how a hit pauses the animation, but that still needs a look.